In TroubleEffectController, calls that complete a happening go through a file-local alias, HappeningActions, which stands in for the real extensions class. Readers have to look up the alias to see what is being called. Calls should name the actual class directly, matching the cleanup being done in related grid code.

Right now the file declares a using alias that maps HappeningActions to President.Models.CompleteHappeningActionExtensions. Two call sites use it. One is inside the branch that runs when the model's user is the same user or team as Session.current.user. The other is the private CompleteHappening method, which passes facade.currentUser and building.buildingModel. The alias adds a second name for the same thing. Searching for CompleteHappeningActionExtensions misses these callers. The sibling building handler code is also dropping its aliases in favour of the real class names.

President.Models is already imported, so I can delete the alias and refer to CompleteHappeningActionExtensions directly. I don't need a new using. I will keep the static-call form rather than rewriting it as extension-method syntax, so the arguments and behaviour stay exactly as they are. Nothing changes at runtime. The check that matters is that the file still compiles and no reference to HappeningActions is left.